Several bugs show up at the end of a round and across rounds. Tapping the skull in Sapper ends the game before that tap's score is settled, so the wrong highscore is saved. Decay and Wave keep changing bubbles after the round is over. Bubbles can exceed the level's count, and drop positions carry over into the next round.

Right now, after DestroyBubbles, Decay and Wave levels always call DecayBubbles. That happens even when the burst has just ended the round. So bubbles get shrunk or replaced on a board that should stay empty. I'll add a check for State == GameState.Running before decaying. CreateBubble only checks the state, not GameData.BubblesCreated against ActiveLevel.BubblesInGame, so a late spawn can go past the level's quota. StartGame never resets _bubbleDropPositions, so the previous round's positions leak into the new one. Clearing them at start seems simpler than clearing on every exit path.

For Sapper, the skull calls Timer.ForceTimeLeftEvent synchronously inside the burst handling. That ends the game while the rest of the scoring for the same tap still has to run. I'll defer the call through TaskScheduler with a zero delay, so it runs after the current handling finishes. Tests should cover both cases. A lone decaying row that bursts should leave Game.Pool empty. A Sapper skull tap with a preset score should, after a short wait, reach GameState.Ready and record the expected highscore (30 from a starting score of 50).